The log control does not reliably draw every line. When an error is written after a warning, the warning line above it can come out clipped or missing. I want every entry drawn in full at the control's width, in its own colour. Separately, removing the selected element from the element list should clear the selection and report the change once.

In MALogControl's paint loop, each entry is measured with TextRenderer.MeasureText, using sz as the proposed size. Since sz is overwritten with each result, each line is probably measured against the size the previous line came out at, not against the available width. A short line then squeezes the next one, and the WordBreak layout gets the wrong bounds, so r.Y and r.Height drift and lines above can be clipped. I will measure against the row rectangle's width, r.Width, with a very tall height so only the width limits wrapping. I could keep threading sz through and just reset it per line, but using the rectangle's width says what is meant.

The log test today checks the warning and error counts, and for painting only that it does not throw. I will paint into a bitmap and scan its pixels for a strong red, which is the error line, and a strong yellow, which is the warning above it. Both must be present. This needs loose colour thresholds, not exact RGB values. For the element list, the test will detach the selected "c" and assert that SelectedElements is empty and that SelectedElementsChanged fired exactly once, neither zero times nor twice.